The asset model mapper has some small readability problems. It builds an AssetModel into a temporary variable only to return it on the next line. The external calibration mapping ends in a stray doubled semicolon. The calibration check uses an unclear variable name and the awkward expression "0 - days". I want these tidied so the code reads cleanly, with no change in behaviour.

At present the AssetModel mapping assigns the new object to assetModel and then returns it, which adds nothing. MapExternalCalibration ends its return statement with ";;". IsCalibrationOk computes nextRecommendedDate.AddDays(0 - _daysUntilCalibrationDueDate), stores it in diffForApproachingCalibration, and returns whether DateTime.UtcNow is before it. That value is not a difference. It is the date when the "approaching calibration" window opens, so the name hides what the comparison means. I'll return the object initializer directly, drop the extra semicolon, write the negation as -_daysUntilCalibrationDueDate, and rename the local to approachingCalibrationStartDate. The arithmetic and the strict less-than comparison stay the same.

This is part of a wider naming and typo cleanup across the service, policy and availability code. Those changes are also pure renames, inlining or a field reordering. Every edit here is confined to private members or locals, so no callers elsewhere need updating. The comment that says calibration status is computed once at mapping time still holds and stays where it is. Behaviour should be identical, so existing tests ought to pass unchanged. If coverage is thin, a test could check that IsCalibrationOk is true when now falls before NextRecommendedDate minus the configured days, and false once now reaches that point or moves past it.